MultiUserChest is listed among the supported addons, but its registered GUID no longer matches the entry, so the mod is probably not recognised when installed. Chests owned by another player should be handled through MultiUserChest's relay, and sorting or locking them should be refused.

Each supported addon is described by an Addons.Addon entry with a Guid, an optional Dll, a Name, an Author, a description and store links. The MultiUserChest entry has no Dll, so the Guid is probably the only thing used to match it against the loaded plugins. Its Guid is still "com.maxsch.valheim.MultiUserChest". If that no longer matches the GUID the mod registers, the mod is never detected, and whatever compatibility depends on that detection stays off. I correct the Guid to "com.exampleauthor2.valheim.MultiUserChest". I could add a Dll name as a second way to match, as the AzuAutoStore entry does, but the Guid is the addon's identity and fixing it is the direct repair. Name, Author, Desc and the Thunderstore, Nexus and Hexium links stay as they are, since only the plugin ID is wrong. I still need to check that nothing else compares against the old GUID string.

The tests should cover a chest whose ZDO owner is another session. Putting, taking and quick-stacking into it should land in the ZDO's saved items and leave ownership unchanged. Sorting it, or Alt-clicking to lock a cell, should leave the layout unchanged.